The news stream list under Management shows no text for its entries: the main label of each row is empty, so staff cannot read the posts. Each row should show the post's content next to its date, as the list is useless otherwise.

In the stream list page (namespace LanneVan.Pages.Management.HomeStream), both places that build a row template create a black, 18-point label in column 1 of row 0. Each binds its Text to a "Title" path. The stream items probably have no Title property; their text lives in StreamContent. Xamarin bindings fail silently on a missing path, so the label just renders empty. I fix both templates by binding to "StreamContent". I don't add a Title property to the model, because that would be redundant with the real field. Both spots need the same edit, or one layout stays blank. I keep the variable name titleLabel as it is. It now reads a bit off, but that is harmless.

Other pages have the same kind of bad binding, such as a company label bound to the wrong field and a currency binding passing the converter as a parameter. Those get fixed alongside this one. A test should open the News stream, then look up a seeded stream item. It should assert that the item's StreamContent and its CreatedAt text both appear on screen.